The code that looks up a unit's GUI configuration by id and protocol uses misleading variable names. A per-unit protocol map is called "path", and a configuration entry is called "info" or "path". This makes the launch logic hard to read. The names should say what each value holds, with launch behaviour unchanged.

In the view model's start handler, the value fetched from GuiConfigurationComplex.ConfigurationDictionary by CurrentRowItem.Id is a dictionary keyed by protocol, but it is named "path". The first GuiConfiguration in the list for CurrentRowItem.Protocol is named "info". It is then split into targetPath and argVersion just to pass them to RunExe.RunCommand. The same confusion shows up elsewhere. The context-menu builder calls the protocol map "protocol" and the subscribed GuiConfiguration "path". The loader repeats ConfigurationDictionary[gui.Id] lookups instead of reusing the local it already has.

I will use one vocabulary throughout: "protocols" for the per-id map and "gui" for a GuiConfiguration. I will also pass gui.ExePath and gui.ArgVersion directly instead of going through the two temporaries. The checks stay the same. The dialog still appears when the protocol key is missing, and the first list entry is still the one launched. This is a pure rename, so there is no new behaviour to test. Existing launch and menu tests should pass unchanged.